MakeAddress crashes with a NullReferenceException when a shipping address has no complement. Many addresses legitimately lack one, so building the billing address fails for those orders. A null complement should be carried through as a null Address2, while long complements are still cut to 20 characters.

Right now MakeAddress reads shipping.Address.Complement.Length straight away to decide whether to truncate to the first 20 characters. When Complement is null, that dereference throws, and the doc comment even records the throw as the behaviour. The truncation itself is fine. The only trouble is that the length check assumes a string is present. I'll add a null check in front of the length comparison in the same conditional. When Complement is null, the false branch then hands back Complement unchanged, so Address2 becomes null. I considered coalescing to an empty string, but keeping null matches what the caller supplied and doesn't invent data.

Edge cases are null, exactly 20 characters (kept whole, because the comparison is strictly greater than 20), 25 characters (cut to 20), and an empty string (kept). The summary comment should say that a null complement stays null. Tests should pin down each of those cases. Other fields such as StreetName are copied as-is, so I'm leaving them alone.